Many billing tests open by repeating the same six lines: create the site folder, build ArgumentsDAO and ClassesDAO, wire them together, load the classes, and point PathCoalaRacine at the site. Any change to how the module starts means editing every copy. The tests should share one setup.

The mail-job test builds its own ArgumentsDAO and ClassesDAO by hand. It creates the temp site directory, calls SetClassesDAO, then LoadClassesDAO, then sets DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine. The multisite XML, billing base, password dialog, template list, time-file and mission-change tests all repeat that same sequence, and the PDF and Word quote tests repeat it without creating the site directory. If the startup order ever changes, every copy has to be found and edited by hand. FormsHarness already holds shared test helpers, so I will add a static OnSite(site) there. It creates the directory, builds and wires both objects in the same order as today, and returns them as a tuple, so each test can write var (a, c) = FormsHarness.OnSite(site) and keep its local names.

There are a few edge cases. OnSite always creates the directory. Some Word tests never created the site folder themselves and only set the path under dir. For them the helper now creates it, which should do no harm but is worth checking. The PDF test makes its own dir and then lets the helper make the nested site. I am not sure there is an argument-file variant of this setup, so I am keeping this helper to the no-file case. The mail test should still produce the same job file afterwards.